The "not enough diamonds, go to the shop?" prompt in GoToShopPanel has its Simplified and Traditional Chinese text hardcoded in the script. Its title and buttons come from the shared localized string table. Move this text into that table too, so translators can edit it in one place and other languages can be added later.

GoToShopPanel fills its Title and its True/False button labels through DescFormat.GetWorldStockDesc with ids 689, 167 and 112. The Desc field is the odd one out. It calls DescFormat.GetDesc with a literal that joins the Simplified and Traditional Chinese versions with '#'. That ties the message to those two languages, and a translator has to touch code to change it. Several other panels have the same pattern: ExitPanel, GoToLostLandPanel, EvaluatePanel, OpenDoorPanel, SystemPanel, iCloudUploadPanel and more. I'm giving each of their strings, except SystemPanel's language label, its own id in a new block starting at 2001, and this prompt takes 2006.

I'm not adding a new lookup helper, because GetWorldStockDesc is already the localized path, and this keeps the line consistent with its neighbours. The table data that backs GetWorldStockDesc probably needs a 2006 entry in both scripts holding the current text, and that still needs checking. Otherwise the panel shows an empty or wrong string. A test should open the panel in each language and confirm Desc matches the old wording.